Tapping the ten-dig button on the treasure-dig screen breaks the screen: the dig window closes during the tap, and then the screen keeps drawing from data that is already gone. Ten digs should finish cleanly, charge the right ingot amount and show all ten items won. Right after that, a single dig the player cannot afford should still be refused without charging.

In OneDigAwardGUI the ten-dig button calls GUIEvent(2), and then the same draw pass carries on. It draws the price texture and the DigManager.iTenDigPrice label from guiRes. The comment I plan to add says the window is already closed after ten digs, so gdata is probably null by the time control comes back. The draw then runs on with state that was torn down. My fix is an early return right after GUIEvent(2) when gdata is null. That ends the frame at the point where the window went away. Adding null guards to every later draw call would spread checks through the whole method. Changing GUIEvent so it does not close the window would alter flow that the award popup probably depends on. A single guard at the one place the window can vanish mid-frame is narrower.

The test should cover the whole paid-dig path after the free dig. A single dig costs 20 ingots and moves ONE_DIG_TIME to 2. Ten digs show "恭喜,获得物品" with a label of ten lines, bring the total to 200 below where it started and set TEN_DIG_TIME to 1. Back at the hub, reopen the dig screen with too few ingots and tap a single dig. It must show "需求元宝不足,自动前往购买!" and leave both the ingot total and ONE_DIG_TIME unchanged. Simulation.Exceptions must stay empty, since that is what catches the crash.